Across the remote request helpers, the first argument of several calls is named `lang`, even though it holds the user's access token and is sent as the `AppToken` header. Anyone reading or calling these methods is led to believe they pass a language code. The user-agent comment also blames a missing version for an empty revision segment, when the segment actually comes from the signed-in user. Parameters, docs and comments should describe what the values really are. The user-state response type should get a descriptive name. Request behaviour must stay exactly the same.

Right now GetUserListBulkAsync, GetUserInfoAsync, ModifyGroupAsync, GetAutoResponseAsync, OnResponsKLogIdAsync and FetchLastReadTalkAsync all take a first string parameter called `lang`. Each one returns early if it is empty, then does `webClient.Headers.Add("AppToken", lang)`. The value is therefore the authentication token, not a language. Sibling methods elsewhere in `RemoteRequests` have the same problem. ProbeChatroom calls its token `roomId`, and GetUserInfo calls it `Path`, which the comments there have to explain away. The clean fix is to name the parameter `token` everywhere and make the code describe itself, rather than add more comments.

The user-agent comment in GetUserListBulkAsync is also wrong. It says the revision segment is empty "when GetVersionInfo() returns null". The string is actually built from `AppContext.GetInstance().GetLoginUser()?.PcId`, so the segment is empty when there is no signed-in user. I'll reword the comment to say that and keep its example as it is. In GetUserInfoAsync the JSON is deserialized into `UserInfoResponse5`, a numbered name that says nothing about its contents. The payload is a list of `UserStates`, so I'll switch to a user-state-list name. That type's declaration lives in another file and has to be renamed there as well, together with any other uses. Those uses still need a look.

I also want these calls to read the same way as the neighbouring files, which already use plain `Tuple.Create`. Here every publish spells out `System.Tuple.Create`. The catch blocks use an unqualified `Exception`, so `using System` is probably already at the top of the file, and the shorter form will resolve. I'll compile to confirm that nothing named `Tuple` in `App.Chat` or the other imported namespaces makes it ambiguous. I'm choosing a rename over a wrapper or a shared header-building helper. A helper would be a real refactor of six nearly identical blocks, and this task should leave request construction exactly as it is.

There are a few details to get right. ModifyGroupAsync calls itself to send a pending `ExtentionCmd`, so that recursive call has to forward `token` rather than the old name. The XML `<param name="lang">` tags on OnResponsKLogIdAsync and FetchLastReadTalkAsync need to match the new parameter names, or the docs will warn and mislead. Callers that pass arguments by position are unaffected. Any caller that uses a named argument like `lang:` will stop compiling, so I need to search for those and update them. The empty-value guards must keep the same conditions: `string.IsNullOrEmpty` in two places and `StringHelper.IsNullOrEmpty` in the rest, with only the variable renamed.

Nothing observable should change. The header name, the URLs, the query encoding, the events published and their tuple contents all stay identical. `Tuple.Create` and `System.Tuple.Create` produce the same types. Renaming the response class doesn't change how its properties bind, as long as the property names and any JSON attributes move with it. I'll check that `Code`, `Msg` and `Result.UserStates` keep their mappings after the rename.

For tests, the key thing to pin down is that the value passed as the first argument still arrives as the `AppToken` header. It's also worth checking that an empty token still returns without issuing a request or publishing anything. For GetUserInfoAsync, a canned response with code 2000 and two user states should still produce two UpdateUserState events with the same tuple fields. For ModifyGroupAsync, a group with a pending `ExtentionCmd` should send two requests carrying the same token and publish ModifyGroupSuccess once.